The native record code names its wide string types with opaque labels. `BcItem` is really a wide string, `BcRange` is a vector of them, and `BcAllocator` is that vector's allocator. Helpers such as `ConstructCfFromCg`, `IdentityCgRef` and `CopyCgAllocator` carry the same meaningless tags. `ResetStringHeader` even claims to work on a `CandidatePointerVector`. Anyone reading `NativeLineList` or the record search wrappers cannot tell what a record holds without tracing offsets by hand. I want the types and helper names to say what they are, across every file that uses them, with no change in behaviour.

Here is what the code actually does. A `BcItem` is a 24-byte wide string. `SetStringLength` writes the length at offset 16 and a terminating zero char after the last character. `GetStringData` picks the inline buffer or the heap pointer from the capacity at offset 20: the heap pointer is used when 8 is less than or equal to that capacity. A `BcRange` is a 12-byte vector of three words (first, last, end) whose elements are `BcItem`s. `Tidy(BcRange*)` calls `DestroyRange` to walk those elements 24 bytes at a time, calls `ReleaseString` on each, then frees the buffer. `NativeLineListCore` holds a vector of these 12-byte records. The `GetFirstPointerSlot`, `GetLastPointerSlot` and `GetEndPointerSlot` helpers return `BcRange**`. `DestroyRecordRange`, `MoveRecordRange`, `RecordPair` and `AllocateRecordBlock` all step 12 bytes per record. So each line record is a list of wide strings, and nothing in the names says so.

The cause is only naming. The `Bc`/`Cg`/`Cf` tags carry no meaning. `CandidatePointerVector` looks like a name borrowed from an unrelated container. `ResetStringHeader` and `ConstructCfFromCg` zero its first two words and treat it as the core of the string vector. A reader who trusts these names will guess wrong about ownership and layout. That matters most in the move and destroy paths. `MoveRecordFromRight` and `MoveBuffer` zero the source so that a later `Tidy` cannot free what the destination now owns, and the names should make that easy to follow.

I will rename the types themselves: `BcItem` to `WideString`, `BcRange` to `WideStringVector`, `BcAllocator` to `WideStringAllocator`, and `CandidatePointerVector` to `WideStringVectorCore`. The helpers that carried the tags get matching names, for example `IdentityWideStringAllocatorRef`, `CopyWideStringAllocator` and `ConstructWideStringVectorCoreFromAllocator`. Per-file `using` aliases would leave the old names as the real ones and scatter the mapping around. Comments alone would not help at the call sites. A real rename keeps one meaning everywhere. I leave the record-level helper names (`DestroyRecordRange`, `IdentityRecord` and so on) alone, because "record" already describes their role in the line list.

Several edge cases need care. `Tidy` and `DestroyRange` are overloaded by pointer type, so every new type must stay distinct, or overload resolution will pick the wrong body. Before retyping `ResetStringHeader` and `ConstructCfFromCg`, I need to check whether `CandidatePointerVector` has callers that really mean some other container. If it does, those callers must not be swept into the rename. Layout must not move: the 12-byte record stride, the 24-byte string stride, the offset 16 and 20 fields, and the 357913941 count limit in `AllocateRecordBlock` all stay exactly as they are.

The rename reaches beyond this file. `Tidy`, `DestroyRange`, `AssignRange`, `MoveBuffer`, `SetStringLength`, `IsStringEmpty`, `GetStringData` and the `RemoteRecordSearch` wrappers take these types. The copy, count and offset helpers in the other module (`CountBc`, `CopyBc`, `CopyForwardBc` and the rest) need matching names. Grow and reserve helpers such as `GetSizedItemGrowCapacity` should follow as well. Any remaining references in files I haven't touched yet will surface as compile errors, which is the useful check here.

Since no behaviour changes, tests should pin down the invariants the names now describe:
- `RecordPtrCount` still divides by 12.
- `CountWideStrings` still counts 3 elements in a 72-byte span.
- `MoveRecordFromRight` leaves the source zeroed, so a later `Tidy` on it releases nothing.
- `DestroyRecordPair` destroys nothing after `ResetRecordPairToEnd`.
- `SetStringLength` terminates the string correctly in both the inline and the heap buffer.